The overlay timing rules have no test. The overlay should stay hidden until a connection has been seen for a while, show each state only once, show at once when the state changes, and show at once whenever the shortcut is used. Without a test, a regression could go unnoticed.

The tests around the relay and listener check network behaviour, but nothing checks when the overlay appears. OverlaySchedule.ShouldPresent takes a key, a state string, a time and a forced flag. Since no other code changes, it probably already does what I want, and I only need to pin that down. The test I plan goes through one timeline for key "42:1". The first sighting at 0 returns false, and so does a call at 9999. A call at 10000 returns true, so the wait is inclusive at exactly 10000.

After that, the same state at 20000 must return false, because each state is shown once. A changed state, "degraded|boost", at 21000 must return true right away, with no new wait. The forced flag must return true for a key never seen before at time 0. It must also return true for a state already shown.